Translating a form has two problems. Labels and buttons lose the line breaks they should show, because their translated text ends up as the raw stored string. Any form whose context menu holds a separator, or any item that is not a plain menu item, throws during translation. The wanted outcome is that label and button text keeps its line-break conversion and that menus with separators translate without an error.

ChgLang looks up the control's name in the table and sets ctl.Text from ControlText. It then walks ctl.Controls. For children that are exactly Label or Button, the loop applies a line-break conversion to the text. Afterwards it calls ChgLang on every child. That recursive call runs the lookup again on the child and overwrites the converted text with the raw ControlText, so the conversion never shows. The smallest fix is to skip the self-assignment at the top of ChgLang when the control is exactly a Label or Button. I keep the exact type check so it matches the loop: subclasses never get the conversion, so they should still receive the plain text through the recursion. Recursing into Label and Button children stays as it is, and I update the comment on the recursion to describe the new rule. One side effect needs a check: a Label or Button passed directly as the root of ChgLang no longer gets its own text set.

In the ContextMenuStrip branch, the foreach declares ToolStripMenuItem, so a separator in ms.Items throws an invalid cast. Declaring the loop variable as ToolStripItem, the shared base type, fixes this. The body still needs a look to make sure it only uses Name and Text, which ToolStripItem has, and nothing specific to menu items. Tests should cover a Label with a line-break marker keeping the converted text, a Label subclass getting the raw text, and a menu with a separator translating without error.